Validating a composite table hangs when the chain of first parents from its first table view runs into a loop that does not pass back through that first view. Validation should always finish and report the cycle, however the loop is placed, instead of spinning forever.

Today the loop starts at compositeTableDef.TableViews[0] and keeps moving to Parents[0].Parent until it reaches a view with no parents. Its only guard stops when it comes back to that starting view. If the starting view only leads into a loop elsewhere, for example start to A to B and back to A, it never returns to the start and never reaches a root, so it runs forever. The check after the loop, which the comment says reports the cycle, never runs.

I will keep a list of every view already walked and stop as soon as the next view is already in it. That covers a loop anywhere along the chain, including a view that is its own first parent. A step counter capped at the number of views would also end the loop, but stopping on the first repeat states the intent directly. The list stays small, so a linear Contains costs nothing worth worrying about. Contains probably compares references here, which is what we want, but that is worth a quick check. Tests should cover a loop that skips the first view, a view that is its own parent, a loop back to the start, and a normal chain that still finds the right root.